When a segmented download is interrupted and the next run can't learn the file size from the server, the downloader treats the pre-allocated, partly written file as finished. It should report the download as incomplete and leave it to be resumed on a later run when the size is known.

Right now, when tamServidor is zero or less, Baixar goes straight to BaixarSimples. A previous segmented run pre-allocates the destination to its full length and leaves .pos markers behind. The single-connection path then probably sees a file of plausible size, checks it only against minBytes, and accepts it even though the segments were never filled. That file is corrupt but looks done. Retrying the segmented path can't work either, because it needs the server size to split the ranges.

So I only handle an unknown size when temPos is true. In that case I log "INCOMPLETO - rode o instalador de novo (retoma)" and return false. I leave the .pos markers and the file alone, so a later run that gets the size can resume. An unknown size without markers still goes to BaixarSimples, so small or unsized files behave as they do now. I also extend the comment above the nPart thresholds to explain the exception. The test should cover this: a failed BaixarSegmentado leaves a full-length file and its markers, then Baixar against a missing URL returns false, and a later Baixar with the real URL still completes and matches the source hash.